The host exposes a public entry point that both boots the engine and loads the first scene. That bundling is redundant, since both steps are already public on their own, and its summary describes scene loading rather than booting. The host should offer only the separate boot and first-scene steps, with each step's documentation sitting on the step it describes.

Right now `Start` is a thin public wrapper that calls `Boot` and then `LoadFirstScene(scene)`. `Main` calls it with `args[0]` when an argument is given, or null otherwise. `Boot` already has its own summary: a fresh engine with scenes registered and the gamepads from GAME_JOYSTICKS plugged in. `LoadFirstScene` has no summary. The text on `Start`, about the init scene or the mayhem and urltest scenes that no SceneID names, really describes what `LoadFirstScene` does. The wrapper adds no behaviour and gives two ways to do the same startup.

I'll drop `Start` and have `Main` call `Boot()` and then `LoadFirstScene(...)` directly, with the same argument. The order is the same: the culture settings and the deviceModel override still run first, and the reader thread still starts after. The summary about scene loading moves onto `LoadFirstScene`, reworded to match that step only. I keep both halves public rather than inlining them, because a caller that wants a booted engine without a scene loaded probably relies on `Boot` alone. Before removing `Start` I still need to search the project for other callers, since any would stop compiling. A test should check that running with no argument loads the init scene, and that "mayhem" and "urltest" load their own levels.